When two speed skills overlap, the first one to end wipes out the other's boost. If a station skill (pack, process or transport) ends while the global fever is still active, its speed drops to 1 and loses the fever's doubling. If the fever ends first, every speed resets to 1, even though a station skill is still marked as running. Whichever skill is still running should keep its own boost until it ends.

Each stop handler in SkillManager clears its own flag and then sets its speeds straight to 1f. OnStopGlobalSkill resets ProductMoveSpeed, ProcessSpeed, TransSpeed and TransWorkerSpeed together. The station handlers reset only their own speeds. The handlers never check whether another skill still covers the same speed. So once the fever ends, _isInPackSkill can still be true while ProductMoveSpeed reads 1, and ending a station skill during the fever drops the global doubling. The comments in the two pack and global handlers already admit this.

My fix is for each stop handler to fall back to the boost of whatever is still running, using the flags already kept. When a station skill ends, its speeds return to 2f if _isInGlobalSkill is set, and otherwise to 1f. When the fever ends, each speed returns to its station's value if that station flag is set: 2f for pack, 1.5f for process, 5f for TransSpeed and 2f for TransWorkerSpeed. I could instead write one shared routine that rebuilds every speed from all the flags. But the start handlers set their own values, and I would rather not touch them here. The cost is that these literals now also live in the stop paths, so I still need to check that they match what the start handlers assign. The same check applies to 2f as the fever's value for each speed.

The message send at the end of OnStopGlobalSkill stays as it is. A test should cover both orders. Start the pack skill, then the fever: ProductMoveSpeed should read 4. End the fever, and it should read 2. Start the fever again and let the pack skill expire: it should still read 2, and drop to 1 only after the fever stops.